In the recorder overlay window, the method that places the highlight frame and its label over a control names the two mapped corner points `p` and `q`. A reader has to work out which is the top-left corner and which is the bottom-right before the sizing and label-placement math makes sense. I want clearer, self-describing names so the geometry reads at a glance and is easier to maintain. Behaviour must stay exactly the same: same frame position and size, same label position and fallback.

The method maps the screen-pixel `bounds` of a control into window coordinates with `PointFromScreen`, once for the top-left corner and once for the bottom-right. Those two points drive everything that follows. The frame's left and top are the top-left point minus `pad`. Its width and height are the corner difference plus `pad * 2`, floored at 4. The label's left is the top-left X. Its top is 5 px above the frame when the top-left Y is over 30; otherwise it goes 5 px below the bottom-right Y. With the corners called `p` and `q`, each of those expressions makes me stop and recall which is which, especially in the label-top conditional where both appear.

I'll rename them `topLeft` and `bottomRight`, matching the `bounds.Left/Top` and `bounds.Right/Bottom` they come from. Adding a small rect type or computing width and height up front was an option, but both add new structure for what is purely a naming problem. Two local renames keep every expression identical in shape.

Since the variables are locals, nothing outside the method depends on the names. I still need to make sure every use is replaced, including the label-top ternary, which uses both points. I also need to confirm that no other local in scope already uses those names. Behaviour is unchanged, so no new test is strictly needed. If there is coverage of overlay placement, it should still pin the documented example: a 100 x 20 control with pad 3 gives a 106 x 26 frame. It should also pin the label moving below the frame when the top-left Y is 30 or less.